The service step controllers, among them CheckStepLossController, still reference the old Microsoft.Practices.Unity namespace. That namespace is gone now that the project is moving to the newer Unity container packages, so they no longer build. They need to compile against the new Unity while keeping their existing behaviour.

CheckStepLossController imports Microsoft.Practices.Unity. After the container upgrade that namespace no longer exists. The container types now come from Unity, lifetime managers from Unity.Lifetime, and resolver overrides from Unity.Resolution. I'm importing all three so that any use of those types keeps resolving. The file already imports System.Threading.Tasks, and one of the Unity-related or other imported namespaces probably also defines a type called Task. So I'm adding an alias that pins Task to System.Threading.Tasks.Task, and existing async signatures stay unambiguous.

The constructor is moving into a separate partial file. That means the class declaration itself has to become partial. That file takes the event aggregator, logger and container, passes them to the base, stores the service dependencies and resolves IBusyDialogViewModel from the container. The sibling controllers get the same namespace swap and Task alias. A build check is the main test. Beyond that, I want to confirm the controller still resolves through the container and that its busy dialog is obtained.